When a player enters the game, the client does not learn the crusade's short state (whether it is enabled, its price, the running period) or the invasion already in progress until something asks for them explicitly. Right after login the crusade looks disabled and the invasion icon shows nothing, even though the server has both. The server should tell the client this state on its own, right after the location, so the crusade and the running invasion are correct as soon as the game starts. The tests should then rely on that push instead of requesting it.

Today the crusade test subscribes to `ShortStateUpdated`, calls `CrusadeCommands.RequestShortState()` and waits for the event before checking `IsEnabled`, `Price` against `GameServer.CrusadeFoodPrice`, and the period bounds. The return-from-battle part does the same for the fresh `CrusadeManager` before asserting `HasActive` is false. The invasion tests assume the location starts with no invasion: `NeedShowPveIcon()` is expected false on a new `InvasionProgressManager`. The travel-map test sets an invasion with `GameServer.InvasionId` itself to trigger the location's requests, then clears it with `Invasion(0, 0)` at the end. All of this hides that, at game start, the client knows neither state unless it is asked.

The cause is that the server sends the location and stops there; crusade short state and the current invasion only arrive in reply to a request. I want the server, and the test `GameServer`, to send both right after the location. The client handlers for those messages probably already exist, since the request path fills the same state, so the server needs to send the messages and the client needs no new calls. I would rather push the state from the server than have the client fire `RequestShortState` on login. A push keeps startup down to one exchange, and it also fixes the return from battle, where a new `CrusadeManager` is created and would otherwise sit disabled.

With the push in place, the tests change. The crusade test waits on `crusade.IsEnabled` with the same ten-second deadline instead of on the event. After returning from battle it waits on `IsEnabled` again and asserts it before checking `HasActive` is false, because an empty manager would pass `HasActive` trivially. The PvE icon test now expects `NeedShowPveIcon()` to be true from the start, since the running invasion shows its progress. The test keeps the original `GetCurrentInvasion()` in a local and restores it with `SetInvasion(running)` at the end, so later tests in the same session still see the server's invasion rather than the test's fake ones.

In the travel-map test I drop the manual `SetInvasion` and the cleanup. I wait until the available list is non-empty and the current invasion has `HasLastGenerationTime`, then also assert that the current invasion id equals `GameServer.InvasionId`, which proves the pushed invasion is the one that started the requests. One edge case is ordering: the invasion must arrive after the location, or the location's controller may not exist yet to receive it. The server-side send order needs a look so that both messages follow the location message.

The tests should pin down four things. First, the crusade becomes enabled at start with the server's price and a period containing server time, without any client request. Second, the same holds after coming back from battle. Third, the pushed invasion drives the icon and the travel map: list `1, 2, 3`, a single mob at point 2, a start time on the hour, `HasActive()` true. Fourth, tests that change the invasion leave the pushed one in place when they finish.